The pending-changes screen's view model subscribes to the sensor service's pending updates and never lets go. After the screen is closed, its rows keep following the cache and stay reachable. Closing the view should end that subscription so old screens stop doing work and can be released.

Right now the PendingChangesViewModel constructor connects to sensorService.PendingSensorUpdates, marshals to RxApp.MainThreadScheduler, wraps each update in a PendingChangeViewModel, sorts by sensor Id, binds into PendingChanges and calls Subscribe(). The subscription it returns is thrown away. Because the service probably outlives the screen, the pipeline keeps the bound collection and the view model alive and keeps building row wrappers after the view is gone. The sensor list view model already stores its subscription in _disp; I'm giving that one the same teardown.

I'll store the subscription in a readonly _disp field and dispose it in an override of ViewDestroy, after calling base.ViewDestroy(). Disposing in the constructor path or leaving it to a finalizer doesn't fit, and MvvmCross's view lifecycle is the natural hook. Here _disp is always assigned in the constructor, so it needs no null check. The sensor view model still uses _disp?.Dispose(), probably because its assignment happens later. Other view models that bind to service caches probably need the same check. A test should show that once ViewDestroy has run, new pending updates no longer change PendingChanges.